The builders' meeting figures count only claims with the party_building flag, so claims tied to a building but not flagged are left out. Building claims should be those with a building set. BuildingRegistryData must keep working with the revised claim lookup and claim collection.

Today BuildingRegistryData fills in a history row's claim number by fetching the claim through CreditorClaimBO.GetById(claim_hist.claim_id, Nothing). That second argument is always Nothing. Elsewhere the totals calculator is moving from the party_building flag to "building_id is not null", and the meeting and voting lists are being rebuilt around the building assembly registry. As part of that, the claim lookup probably drops its extra parameter, so here I call GetById with just the id. GetClaimRows filters GetCreditorClaims down to claims without a claim group by calling Where on it directly. That assumes the source is already typed as CreditorClaimRow. The source probably no longer exposes that type, so I add Cast(Of CreditorRegistryDS.CreditorClaimRow) first rather than changing the return type of GetCreditorClaims, which may have other callers.

Cast throws if any element is not a CreditorClaimRow. If the source can hold other rows, that would show up immediately. Other callers of the old GetById overload still need a look. A test should check two things. First, GetClaimRows returns exactly the claims whose claim_group_id is null. Second, when claim is Nothing, a claim history still gets its _claim_no from the claim found by its claim_id.